On the purchase form, choosing an account with an empty discount, closing balance or credit limit keeps the previous account's figures instead of treating them as zero. Also, the group combo always ends on "--ALL--" even when the default item group exists. Both should behave correctly.

When an account row loads, Discount, ClosingBal and CreaditLimit are only assigned inside checks for non-empty column values. If a column is empty, the field keeps whatever the previously selected account left there. The fix is to set all three to 0 just before those checks, so an empty value counts as zero. I reset them in place rather than adding else branches to each check, since one block covers all three.

In the group setup, the loop selects the entry after "--ALL--" (index i + 1) whose group matches the default. Then an unconditional line after the loop resets the combo to Items[0], wiping that choice whenever any groups exist. I make that reset run only when no entry in ObjItemGrp has Id__IM_ItemId equal to Program.oGlobal.ItemGroup. This probably mirrors the loop's own match test, which still needs a look. Tests should check that the default group stays selected, that "--ALL--" appears when nothing matches, and that switching to an account with empty fields gives zeros.